The XTile tile and fisheye code is full of casts that do nothing: values cast to the type they already have, and enums cast to themselves. They clutter calls that are already long. They make readers wonder whether a narrowing conversion is hiding somewhere, and they set off the IDE's redundant-cast warnings across the project. I want these no-op casts gone wherever the compiler does not need them, starting with the fisheye dewarping PTZ calls. Every value passed to the native library and every rendering result must stay exactly as it is today. This is cleanup only.

In the fisheye class, every call to Fisheye_SetPtzPosition and Fisheye_GetPtzPosition passes four things: the dewarping handle, (int)ConvertViewType(viewType), (int)m_nDisplayIndex, and the PTZ value pointer. They appear in the parameter-change path, the PTZ move paths, the home-position path, and the get-then-set pairs further down. Each call sits inside a lock on Fisheye.hFisheyeLibFnLock, between StructureToPtr and FreeHGlobal or PtrToStructure. The parameter-change path also calls Fisheye_SetCameraMaxResolution with (int)m_sizeLens.Width and (int)m_sizeLens.Height. Nothing is broken here. The casts on m_nDisplayIndex and on the lens size are noise the IDE flags as redundant, and they suggest a conversion that does not happen.

Before I drop them, I need to confirm the source types. If m_nDisplayIndex were a long, uint or float, the cast would be doing real work: truncating, or picking an overload. Removing it would then either fail to compile or change meaning. I expect m_nDisplayIndex to be an int already, and m_sizeLens to be an integer Size whose Width and Height are ints. I'll check both declarations and the P/Invoke signatures, which I expect to take int. If the compiler accepts the call without the cast and the parameter is int, then the value marshalled to the native library is bit-for-bit the same.

The cast on ConvertViewType(viewType) has to stay. That method returns an enum, probably, and C# does not convert an enum to int implicitly. It is the one cast in these calls that does something. I'm leaving it alone, and I'm not taking the bigger step of changing the extern declarations to take the enum type. That would touch the interop contract for a cosmetic gain.

The same sweep applies to the neighbouring XTile files. In the sprite drawing, `new Rectangle`, `new SizeF` and `new PointF` are cast to their own types, and posLine and posText are cast to PointF; I'll check both are already PointF. The OSD ratio computations wrap FontSize / 9f and INI_VALUE.TILE_OSD_FONT_SIZE / 9f in (float). That cast is a no-op because dividing by the float literal 9f already gives a float. The status switch casts nStatus to TILE_STATUS, and the case labels are TILE_STATUS members. So I need nStatus to already be that enum; if it is an int, the cast stays. The two vertical-position formulas cast m_TileRect.Height to int. That one needs care. If Height is a float, dropping the cast changes the arithmetic whenever the height has a fractional part. I'll remove it only if Height is an integer. The stream check casts nRecvFrameData[19] to byte, which is redundant if the buffer is a byte array. The comparison against (byte)DvrConfig.VideoFrameFlag.H264_STREAM keeps its cast, because that one converts an enum.

So the rule for every site is the same. A cast goes only when the expression already has the target type, and never when it converts an enum or narrows a value. Any site where I can't confirm the types stays as it is.

For verification, a clean build with the redundant-cast diagnostics gone is the main check. Beyond that, a test should pin down the values that actually matter. One check is that the display index and view type reaching the native PTZ functions are unchanged for a given viewType. Another is that the camera max resolution passed matches the lens Width and Height. A third is that SetOSD_Size(12, …) still gives a ratio of 12 / 9. Last, every TILE_STATUS case, including CONNECT falling through to m_lstTexture[24], should still select the same texture as before.